Row-limit queries reach the Oracle SQL generator through a separate visitor for the nested-access node. That visitor builds its own limit clause instead of sharing the common limit translation. It should produce the same SQL as the shared path, on every server version, without a second copy of that logic.

Today Visit(NestedAccess) calls VisitLimitInput on limitExpr.Input and casts the result to OracleSelectStatement. On Oracle 12 or later it then attaches a new OracleLimitClause. That clause keeps any offset already on source.Limit, takes its count from GetNameListString of the limit value, and copies WithTies. On older servers it returns the statement unchanged. This duplicates limit handling that probably also exists for the binary limit form. The node now exposes Instance and Member, where Member limits the rows of Instance. So I'll stop building the clause here and instead visit a BinaryExpression built from Instance, Member and false. That sends the translation through one code path rather than patching this copy.

Two things still need a look. First, I need to confirm the BinaryExpression overload of Visit treats Instance as the input and Member as the limit, because only then does the delegation hold. Second, the old code copied WithTies from the limit and the new construction passes a literal false. If that argument is the with-ties flag, I need to check whether with-ties semantics survive. Tests should cover three cases. On 12 and later, the output must keep an existing offset together with the new count. The pre-12 output must match what VisitLimitInput produced. A with-ties query should not silently lose its ties behaviour.